The task rows in the mission list and the in-game task progress panel are built differently from every other text element in the level setup. Each one gets a bare UILabel added straight onto a new object, so it misses whatever setup the other labels get and can render inconsistently or not at all. These rows should be set up like any other label, and both places that build them, the three mission-list rows and the single progress-panel item, should produce them the same way.

Right now the missionListUI loop and the taskProgressUI setup each create their task rows by hand. They call Obj to make a child, add a TaskListItem, then put a plain UILabel on the same object with AddComponent and store it in the item's label field. Every other text element here, such as TaskCaption, goes through the Label helper instead. That helper probably does more than add the component, likely font, size or initial text, and these rows skip all of it. That is probably why they look different or show nothing.

I'll add a small TaskItem(name, parent) helper next to Label and Button. It calls Label with string.Empty, adds TaskListItem to the label's gameObject and sets item.label before returning the item. Both call sites then become one line each. I'm building on Label rather than copying its setup into the two places, so any future label default reaches task rows too. A shared helper also stops the loop and the progress panel from drifting apart again. The empty initial text is fine because TaskListItem presumably fills the label in later.

One ordering detail changes. The UILabel now exists before TaskListItem is added, while before it was added second. The label field is still set right after AddComponent either way, so anything in TaskListItem that runs on add sees it unassigned, same as before. That is still worth checking. A test should build the level and confirm that all three missionListUI.taskItems and taskProgressUI.taskItem have a non-null label on the same gameObject as the item, with the same setup as labels made by Label.